The SharePoint driver has local variables whose names mislead or add nothing. One holds the pending version URL but is called highestSharePointVersion, and others only hold a value until it is returned. Clean these up so readers aren't misled, without changing behaviour.

In the method that records the pending latest version on the shadow web, the value stored under PendingLatestVersionUrl is a relative, unescaped URL built from the SharedDocuments list title plus the document name. The local is called highestSharePointVersion, which suggests a version number or the newest existing version. It is really the URL of the pending upload. I'll rename it pendingVersionUrl to match the property it feeds. The comment above it already describes it as a URL relative to the shadow web, so the comment can stay as it is. In the file lookup, the file local exists only to be returned, so I'll return FirstOrDefault directly.

This is a naming and shape cleanup only. The query, the ExecuteQuery call, and the SetWebProperty arguments and order stay the same. The related methods that return the shadow workspace web and the livebox UID get the same treatment, and the misleading name "transformation" for the workspace template becomes webTemplate. No new test is needed. The existing tests should still pass, and the stored property value should be unchanged.